The shared menu building blocks (SubRMenuItem, SelectionRMenuItem, ToggleRMenuItem and GroupSeparator) are meant to live in the general SolriFen.MenuComponents namespace rather than inside SolriFen.MenuComponents.Menus next to the concrete menus that use them. Once they sit there, the trigger-source menu's generated initialization code still points at the old Menus-qualified names and no longer compiles. The menu should build again and behave exactly as before: the same items, separators, selection and toggle entries, in the same order.

Right now InitializeComponent in this trigger-source menu creates every custom menu item through a fully qualified name under SolriFen.MenuComponents.Menus. That covers the SubRMenuItem entries for automatic, manual, external, GPIB and back-plane selection, the SelectionRMenuItem for the back-plane selection, and the ToggleRMenuItem for the trigger edge. These types are moving up into SolriFen.MenuComponents, so those qualified names stop resolving. The ToolStripSeparator instances come from System.Windows.Forms and need no change.

The fix is to rewrite each constructor call to use the SolriFen.MenuComponents qualification. This class itself still lives in SolriFen.MenuComponents.Menus, so a short name would probably resolve through the parent namespace. I still keep the full form because the Windows Forms designer writes fully qualified names and would produce exactly this on its next save. A using directive or alias would clash with that convention. Reopening the form in the designer to regenerate the code might also rewrite unrelated layout lines, so editing the names directly keeps the change small. NumericRMenuItem stays in the Menus namespace, and the trigger menu elsewhere keeps that reference as it is. I should not move it along with the others.

The same rename has to go through every designer file that builds these items: the embedding/de-embedding, trigger, calibration and gating menus, and probably more. I also need to check the field declarations further down in this file, which may carry the old qualification too. A full build is the main check. Beyond that, opening this menu in the designer and at runtime should show the same items in the same order. The trigger edge should still toggle and the back-plane selection should still offer its choices.